Clipping rafter axes against a roof surface and its holes currently treats every ray as an unbounded line. The clipped pieces can therefore reach past the rafter's own start and end points. The crease and rafter-position code needs pieces that stay within each rafter's actual extent while still honouring the surface outline and the holes. Callers that want the old unbounded behaviour must keep getting exactly what they get today.

The existing ClippAxisList(rayList, sur, holes) clips the rays in a list against the surface polygon minus its holes. It treats each ray as a line through the polygon, not as a segment limited to its origin and end. For rafters that start or stop inside a surface, the pieces run beyond the rafter. I want an overload with a raysAsLine flag. When the flag is false it returns exactly what the existing routine gives. When it is true it trims each piece to the originating ray's span.

I won't rewrite the intersection logic. Instead I feed each ray alone through the existing routine, so I still know which piece belongs to which source ray. I then project each piece's Org and End onto the source ray in XY, giving parameters t0 and t1 measured in units of Dir. I clamp their min and max to [0, 1] and rebuild the ray from ray.Org plus Dir scaled by the clamped range. Z is set to zero and the Tag is kept. Pieces whose remaining length is 0.0001 or less are dropped, so pieces that lie wholly outside the segment vanish.

One edge case stays open: a ray with zero XY direction would divide by zero, and I should check whether callers can pass one. Tests should cover these cases:
- a rafter ending inside a surface is cut at its end;
- a hole splits one rafter into two bounded pieces;
- a piece beyond the origin disappears;
- the false flag matches the old overload.